The script calculator mishandles two kinds of expression. A minus sign at the start, or just after an opening bracket, breaks evaluation when a bracket or a named term follows it instead of a digit, as in "-(2+3)" or "-name". Named terms are also picked up wrongly, most of all when they are not at the start of the expression. These formulas should evaluate correctly.

When converting to postfix, a '-' at position 0 or right after '(' is taken as the sign of a number and passed to GetNum. That only works when a digit or '.' comes next. In "-(2+3)" or "-abc" there is no number to read, and that part of the expression probably gets misread. In that case I treat the minus as "0 minus …": I emit "0|", push "-" onto mStack and move past it. I push it directly, with no precedence pops. That looks sound, because in that position the stack should be empty or have '(' on top, though I want to confirm that. A trailing lone '-' takes the same route. "-.5" still goes to GetNum.

The named-term branch has a separate fault. reg.Match(...).Value returns only the matched delimiter character, not the text from Pocl up to it. The no-delimiter fallback uses the whole Expression rather than the part from Pocl onward, so a term in the middle or at the end picks up text from before it. I build the span with Substring from Pocl up to and including delimiter.Index. Keeping the delimiter (or the padding space) preserves what the later trailing-character trim and the '(' lookahead expect.

Tests should cover "-(2+3)" giving -5, "(-(1+1))*3", a unary minus before a named term, and named terms at the start, middle and end of an expression.